In dominion mode, a territory capture that lands after the count has already reached thirty ends the round a second time. After the final round, the wrong ending music plays for the winning side. The tests should cover both, so that a round ends exactly once and the winner's ending gets the right music.

Right now the dominion test captures up to thirty and checks that the round ends once. It never captures again after that point. In GameManager, every capture while the count sits at thirty schedules RoundEnd again, so a later capture would add a second win and play the win sound twice. The fix guards that path with questEnd, so the round is scheduled only once. In the test I add one more FriendAreaPlus before the 0.2 step, then run a further 2 seconds. The existing assertions that the win sound played once and friendWin is 1 then pin the single ending.

The final-round check also has to follow the code. When friendWin beats enemyWin, the ending now turns on endingBGM2 rather than endingBGM, so the assertion alongside playerTeam, endingCamera and endingCastle needs to name endingBGM2. I am not adding a separate test for the enemy-wins branch here, though it probably deserves one.